The map data now records terrain at a finer grain than this special-ground pass understands. Water comes in a deep form, acid pools have a new name, solid rock and pillars are their own kinds, and towns tell plazas, roads, carpets and shop floors apart from generic paths and floors. This drawing code still keys on the old coarse kinds. Town squares lose their quiet paving, deep water misses its marsh shoreline and wash, and dark land paints over rock. The special styles should apply to the new kinds exactly as they did to the old ones.

This method runs after DrawIgnarethGround in the terrain pass for a handful of styled cases and returns true once it has drawn. Dark land covers every kind except Wall and Tree. The acid pool gets the liquid texture with a brown wash. Water, and grass on mire maps, goes to DrawMarshWater. Depths 11 and 12 turn everything except walls and trees into quiet ground. Depths 16, 15, 17, 2 and 4 then pick quiet-ground variants for their paths, floors and doors. Inside DrawMarshWater, the shore overlay and the shore cache key carry a flag that is set when the tile is FoulWater.

The problem comes from the ground vocabulary it tests. Map tiles now use finer kinds, and the other renderers are switching to them too: cobble road, forest ground, prison bars, town door. Once a town square is stored as a plaza instead of a path, the depth 16, 17, 2 and 4 checks no longer match it. The square then falls through to a later handler and gets different art. Deep water fails the water test, so it loses its shoreline, and the dark-land sheet does not give it the water variant. Rock and pillars are not Wall or Tree, so on dark-land maps and on depths 11 and 12 they are painted flat with ground.

One option is to fold the new kinds back into the old ones before this pass, the way DrawModernGround already rewrites hedges and roof plots to yard. I don't want that here. Much of the point of deep water is that the marsh overlay draws it differently. So I will match the specific kinds directly. The acid check becomes ToxicPool. The water tests, including the neighbour test inside DrawMarshWater, accept DeepWater next to Water. The flag that used to mean FoulWater now follows DeepWater, so the darker overlay and its cached shore textures go to deep water. Both walkable-cover exclusions, dark land and depths 11 and 12, gain Rock and Pillar so solid terrain keeps its own art.

The town depths need one case at a time. Depth 16 moves from Path to Plaza and adds Carpet, and keeps Floor and both doors. Depths 17, 2 and 4 swap Path for Plaza and add Carpet, and 2 and 4 keep their doors. Depth 15 needs its plaza and road and should probably keep plain Path as well, since trails outside town are likely still stored that way there. ShopFloor gets quiet ground variant 3 on every depth. I place that check after the depth 11 and 12 branch, which already uses variant 3, so the two cannot disagree. It must come before the per-depth town checks so a shop floor never falls into a town's floor style.

Some edge cases need care. Mire grass must still count as water for both the branch and the neighbour mask, or marsh edges will seam against deep water. On dark-land maps deep water has to take sheet variant 2 with its lighter wash, not variant 0. The shore cache key changes meaning, so any place that fills shoreCache probably has to key on DeepWater too, or lookups will miss; that still needs a look. The Acid and FoulWater names may also be used in map loading and elsewhere, and those uses need checking.

A test should pin down which ground kinds on each of depths 15, 16, 17, 2 and 4 get quiet ground and which variant. It should check that Rock and Pillar return false under dark land and on depths 11 and 12, and that deep water takes the marsh path with the deep flag set in the cache key. It should also confirm that a shop floor on an arbitrary depth draws quiet ground variant 3.